The collision-exit handler on the enemy, which stops continuous laser or power-shot damage when a beam leaves, is harder to read than it should be. It loops over a one-element array built from the single collider, uses `break` statements that do nothing, and its comment claims that only the first matching contact is handled, which suggests several contacts when there is only ever one. I want the handler and its comment to say plainly what it does. The behaviour when a laser bullet or power shot leaves must not change.

Today `OnCollisionExit` wraps `other.collider` in a `new Collider[] { ... }` and runs a `foreach` over it. With exactly one element, the `break` after the Bullet and PowerShot branches has no effect. The loop only adds nesting, and it allocates a small array on every collision exit, which is avoidable garbage in a handler that probably runs often during play. The summary line "Only the first matching contact is handled" describes the loop's shape rather than anything real, so I will drop it.

The loop could also be read as an invitation to iterate the collision's contact points and check each contact's collider. I will not go that way. In this handler the question is only whether the collider that stopped touching the enemy is a laser bullet or a power shot, and `other.collider` answers that directly. Walking contacts would add cost and could meet an empty contact set on exit. So I read `other.collider` into a local, keep the null guard, and keep the same tag checks in the same order.

Nothing else needs to change. Behaviour should be identical. A Bullet-tagged collider whose `BaseBullet` is of type `eBulletType.Laser` calls `PowerShotDamage(false, ...)` with its power and particle when `m_bHPDecrease` is set. A PowerShot-tagged collider does the same through its `PowershotInfo`. Any other tag, or a null collider, does nothing. A test should pin down each of these cases. It should also check that one exit event produces at most one `PowerShotDamage(false, ...)` call, and none when `m_bHPDecrease` is false.